Adding a category whose name already exists is not refused. The duplicate check lets it through, so the list can hold two categories with the same name. The same name should be rejected with the existing error dialog, and nothing should be stored.

Today the add-category path builds a new CategoryModel. Its Id is the sum of the existing ids plus one. It then asks Categories.Contains(category) whether it is a duplicate. That check depends on how CategoryModel defines equality. If equality is by reference, the freshly built object never matches anything. If equality takes in Id, the new Id is probably different from every stored one. Either way, a repeated name probably goes undetected. I could change CategoryModel's Equals to compare names. But that would affect every other place the model is compared, and I would still need to check all of those. A local check fits better: it asks whether any existing entry has the same Name.

The comparison uses string ==, so it is exact and case-sensitive. "Forex" and "forex" still count as different names. A null name on both sides would match. The Id formula is left as it is. A test should add a category, try the same name again, and assert two things: the error dialog appears, and the collection count does not change. A name that differs only in letter case should still be accepted under the current behaviour.